The cached delegate fields in the SpaceView partial class have opaque names such as evw, evx, ewa, ewb and evn. Nothing in the names says which handler each one holds, so the liker-name click logic and the other cached callbacks are hard to read and easy to mix up. Each field should get a descriptive name. Behaviour must not change.

SpaceView keeps five cached delegates in fields with meaningless names. In the detail-view like group, evw holds the UnityAction<string> that parses the clicked href as a role id. It is created only when null and is removed and then re-added on txt_role_name.onHrefClick, so repeated refreshes reuse one handler object. The other fields hold the coin spine load callback, the coin bar close action, the scroll end-drag handler and the close-button down sound. I am naming each one for what it does, for example onLikerNameClickCallBack for evw. This is a pure rename, so I am not reworking the caching pattern.

The fields are declared in one part of the partial class and used in several others. The declarations, the coin spine setup, the scroll end-drag wiring and the hot close-button sound all have to be renamed together, and the doc comment that names evw needs updating too. I should search the whole project for any other references to the old names. No behaviour changes, so it is enough that everything compiles and that the liker link click still opens the profile without adding a duplicate handler.